The list of spectra and the chromaticity diagram do not use the same colours as the spectrum diagram. A spectrum with no colour of its own is drawn in one of the default palette colours in the diagram, but the list entry and its chromaticity point show it in black. Every spectrum should appear in the same colour everywhere, so users can tell at a glance which list entry and chromaticity point belong to which curve.

This control uses its own ItemColor helper, which returns DiagrColor or Color.Black when that colour is empty. The diagram class has a private SpectrumColor that falls back to defaultColors[index % defaultColors.Length] instead. So any spectrum without an explicit DiagrColor gets a palette colour in the plot but is black in the list ForeColor and as a point in the chromaticity diagram. I could copy the palette logic into this class, but then the two rules could drift apart again. It is better to have a single source. I plan to make SpectrumColor internal static in DisplaySpectrum, taking the SpectraSet and the index. I will call it from both places here and delete ItemColor.

The diagram's own call sites then have to pass dataSet explicitly. The fallback depends on the index, so a spectrum's default colour is set by its position in the set, and that holds in both views. A spectrum with an explicit DiagrColor keeps that colour. A test could check that an item with an empty DiagrColor gets the same ForeColor in the list as the pen colour the diagram would use. It could also check that an explicit colour is used unchanged in both places.